The garage scene's dialogs (show video, time remaining, no connection, no video) have no buttons in the test harness. Their watch and close actions cannot be driven or checked. A test should confirm that watching the reward video hides the dialog, unlocks the colour and keeps the chosen paint. It should also confirm that closing a dialog restores the car's colour.

The garage tests boot the scene, paint the car and check colours and lock states. They cannot press anything inside a dialog, so the handlers the scene wires to dialog buttons, OnApplyWatchingRewardVideo and OnCloseDialog, go untested. The scene builder is gaining real Buttons on the garage dialogs: a BtnWatchVideo button, and close buttons named after each dialog, such as BtnCloseTimeRemain. Program is gaining a Click that invokes an active Button's onClick. So the test can click those buttons by name, the way a player would, and need not call the controller methods directly. Going through the buttons also checks the wiring and the dialog hiding.

The test paints colour 1 and clicks BtnWatchVideo. After a frame it expects dialogShowVideo inactive, the body red and Btn(1)'s lock object hidden. It then paints colour 2, which probably opens the time-remain dialog, and clicks BtnCloseTimeRemain. After that it expects no "Dialog" line on screen, the body still red and no host errors.